Several small bugs in the tiling game board need fixing. Buying a second extra move with points, after the first bought move has been used, refunds part of the earlier price, so the score comes out too high. Pressing retry on the next-level window and letting go over another button still moves the level counter back. Finishing Classic also marks Pattern as finished, and the reverse, so the other mode can no longer be resumed. Button press animations reset rotation to an all-zero quaternion. Each purchase should cost its full price, retry should act only on a real tap, and each mode should track its own completion.

The points purchase paths, the store's "yes" branch and the last-move "point" offer, both add moveprices to reduced, copy reduced into prevReduce and SGS.CurrentTiller.prevReduce, and then take reduced off scoreShown. Score() subtracts prevReduce for the rest of the level. That copy is only right while reduced is a pure running total for the level. The tally is meant to count spend since an extra move was last used, because it is what a purchase takes off the shown score. Once the tally starts over, copying it into prevReduce drops the earlier purchases. A second purchase then leaves the level's recorded spend equal to a single price, and Score() hands the first price back.

So I separate the two quantities. reduced stays the tally that comes off scoreShown. prevReduce grows by moveprices on each purchase, and I write that new value into SGS.CurrentTiller.prevReduce. I could instead stop the tally from starting over, but then the shown score would lose the whole accumulated total again on each purchase. Keeping two counters matches what each consumer needs. I rewrite the field's doc comment and the comments in both purchase branches so the split is clear. newgame() still resets the tally to 0, and I need to check that prevReduce is also cleared at level start through its existing path. The test should win level 1, go to level 2, and buy and spend a move twice. The score should then be level 1's score plus the cells cleared, less two level-2 prices.

Retry currently decrements levels in the press branch, where tempo is first set from the raycast hit on "retry_N". The comment explains why: Nestlevels() has already moved levels forward when it showed the next-level window. A press that is released over a different button never reaches the release branch, yet levels has already gone down. I move the decrement into the branch that fires when Upevent and Downevent are both true and tempo is "retry_N", just before ResumeGame is set to 2 and reset() runs, and I move its comment with it. A test should press retry, release over nextlevel, and check that the next-level window is still up. A normal tap after that should still replay level 2.

On completion, the Classic level-15 branch, guarded by SGS.ModeNo == 0, sets both isGameComplete and isGameCompletePattern. The Pattern completion branch does the same from the other side. Each branch should set only its own flag. The main menu has to change too, since it treats the game as unfinished when either flag is false and clears both together. It should check and clear only the flag for the current SGS.ModeNo. A test should start a Pattern board, leave, finish all 15 Classic levels, and check isGameComplete. Classic should then restart at level 01 with score 0, while Pattern still offers resume.

The button animation sets localRotation to a quaternion with all four components zero. That is not a valid rotation, so I use Quaternion.identity, which is the no-rotation value clearly intended here. The main menu's animation has the same line and gets the same fix.

Edge cases: a purchase through the store's "yes" branch still charges only when scoreShown is strictly above moveprices, and I leave that check alone. A retry that finishes still steps back exactly once. Completing a mode must not clear the other mode's saved resume state.